The asset readers in the data access layer use one-letter or generic local names. ReadAssets builds a `list` of `a` items from a table `t`, and GetAssetTypeCollection works on a row called `r`. These names say nothing about what they hold, so the code is harder to read and review than it needs to be. The same naming problem is being cleaned up in the dilution, dividend and bar readers nearby. I want these methods to use names that describe their contents. Behaviour, queries and results must stay exactly the same.

ReadAssets<T> runs AssetColumns plus the caller's where clause through Command. It walks an NGTable until EOF and builds a T from columns 0 to 3. When the instance is an AssetInfoAdv, it also fills ShortName, IssuerId and PCode from columns 4 to 6. It adds each item, calls Next, and then Close. The locals are `list`, `t` and `a`. GetAssetTypeCollection takes the first row of a query into `r`, returns null if there is none, and otherwise converts four columns. Nothing is broken here. The problem is only that terse names make every field access read as `t.FieldAsX(n)` with no clue what `t` is. This sits next to sibling readers that are moving to `dilutions`, `dividends`, `series` and `family`.

I am renaming only and keeping the rest as it is. That means `list` becomes `assets`, `t` becomes `table`, `a` becomes `asset`, and `r` becomes `row`. The pattern-matched `adv` variable already describes itself, so it stays. I am not restructuring the loop, for example into a using around the table or a LINQ projection. That would mix a behaviour-sensitive change into a readability pass and could change when Close runs relative to the command's disposal. The column indices, the null check and the Convert.ToInt32 calls stay untouched. I need to make sure no new name collides with an existing field or parameter in the enclosing class. `table` and `asset` are common words, so a quick look at the class members is worth it.

All of these are locals, so no callers or signatures change. GetAssetList and its siblings keep calling ReadAssets as before. A test should pin down that behaviour stays the same. ReadAssets should give the same ids, symbols, names and status codes in the same order, and AssetInfoAdv should still get its extra three fields. GetAssetTypeCollection should still return null for an unknown assetId.